In the car/trailer hitch setup in CarControll, the two twist limits on the character joint sit in variables named sD1 and sD2, which say nothing about their role. Rename them so a reader can tell at a glance which one is the low limit and which the high, without changing any joint behaviour.

The method configures a CharacterJoint, chJoint, that hitches the trailer (utanfuto) to the car. It builds two SoftJointLimit values: one at -70 plus angle, one at 70 plus angle. These go into lowTwistLimit and highTwistLimit, and then the trailer's rigidbody becomes connectedBody. The names sD1 and sD2 are opaque, and what "sD" stands for is unclear. The only way to tell which limit is which is to trace the assignments further down. That is easy to get backwards if someone later edits the ±70 offsets.

I'll rename them lowLimit and highLimit so they match the properties they feed. This is purely local, so nothing else in the project has to change. I'll keep the values, the angle offset, and the order of assignments exactly as they are. Behaviour stays identical. A quick check should confirm that lowTwistLimit still ends up at -70+angle and highTwistLimit at 70+angle.